This source file imports many Act! framework namespaces that it never uses, including Accounts, Activities, Addresses, Cases, Documents, Notes, NonPersons, Orders, Persons, ProfilingQueries and Users. The file should import only what it actually references. The clutter hides its real dependencies on Act! and makes it harder to review and maintain.

The file's using block pulls in a broad sweep of Act.Framework namespaces. Its code probably touches only contacts, companies, custom entities, mutable entities, opportunities and the shared collections. The service file shows the same bloat: it imports InformationManagement, Data, Pervasive, Customers, Vendors, Inventory, PurchaseOrders and Shell.Reports. The service is also getting a new partial-class file whose wrappers name exactly the Act types they need. Together this looks like a move to keep each file's Act dependencies explicit. So I am keeping Act.Shared.Collections, Contacts, Companies, CustomEntities, MutableEntities and Opportunities, and dropping the rest.

The main risk is a name that still resolves only through a dropped namespace, or one that was ambiguous before and now binds to a different type. I still need to grep the file for types from Activities, Notes, Users and the other removed namespaces. The build itself is the test: it must compile with no new errors. Runtime behaviour should not change, since using directives only affect name lookup.